Many dialogs and widgets in the hosted build have buttons that do nothing when clicked. The info popup's close button, the warning popup's only button, inbox row buttons, the extra settings buttons (Facebook, Google, support, FAQ), close buttons on message boxes, last attacks and language select, and whole dialogs such as quit, restart, social connect, login input and the web settings strip cannot be operated. Every one of these buttons should send its form's handler message when clicked, so tests can drive the UI the way a player does instead of calling managers directly.

The prefab setup registers a fixup for each prefab by name. Inside a fixup, Rows wires a scroll list, Stars wires a stars animator, and the two button helpers connect clicks to handler messages. Message takes a button the form already references, and Button(go, name) probably finds a child button by name under the given object. Coverage is patchy. FormPopup wires only ButtonBottomSprite. FormLastAttacks only gets its rows. FormMessageBox wires only Ok. The language select wires only LanguageSelectBackClicked. Settings wires only OnCloseClicked and SelectLanguageClicked. Several prefabs have no fixup at all, including FormConnectMessage, FormFbPermissions, FormGameCenterConnect, FormQuit, FormRestartApp, FormSocialConnect, FormPopupWarning, FormWebSettingsButton and InboxItemWidget.

The cause is simple. A button whose message is never connected does nothing on click. So a test that wants to close a popup the way a player would, or take a gift from the inbox, has nothing to press. That is why the popup test currently calls PopupManager.CloseCurrentPopup instead of clicking.

For each form I pick the helper from how the form exposes the button. Where the component has a field, I use Message on it: CloseButton on the account form, ButtonCloseSprite on FormPopup, yesButton and noButton on the permission and social-connect forms, OkButton and LaterButton on the login input, and the report and refresh buttons. Where there is no field, I use Button(go, name) with the handler name. FormMessageInputYesNo's input box sits under form.InputGroup, so I search from that group's object, not the form root, and I note that the group is only shown when the dialog asks for text. On the web settings strip, the sound on and sound off buttons are separate, and only one shows at a time. Both must send OnSoundButtonControlClicked. Each inbox row's Button sends InboxMessageButton.

There are a few things to watch. Every message string must match a method on its form exactly, for example Ok and Later on the login input and ButtonYesClicked as the lone button on FormGameCircleConnectError. I still need to check each form's handlers to confirm the names. FormPopupWarning has only its bottom button, so that button doubles as its close. I also need to check how Button behaves when no child of that name exists. If it throws, a wrong name will surface at setup, which I prefer to a silent miss.

Nothing else in this setup needs reshaping, since each prefab is independent. The popup test does change. It now passes one PopupButton in the parameters, so the custom window has a button to press. Then it clicks the form's own closing button: CloseClicked on the info popup, BottomButtonClicked on the warning, and the generated Button on the custom window.

The tests should pin down two things. First, for every popup type, clicking that form's button leaves PopupManager.CurrentPopup null. Second, for an inbox gift delivered through the server's actions_to_execute, clicking the row's button empties the scroll's items, the gift action reaches the server exactly once, and the user's minerals become 50.